The colour-resource painters in the alloy theme keep their per-state paints in fields named dsg, dsj, dsh, dsk and dsm. These names say nothing about which button or control state each paint is for, so reading or changing a painter means guessing what it means. Give the state slots names that describe their role: normal, selected, disabled, rollover and pressed. Every painter's behaviour and colours must stay exactly the same.

Each resource constructor passes a colour to the base constructor and then reads it back out of dsg before overwriting dsg with a CompositePaint. In ShadowColorResource, dsj gets the captured base colour, dsh gets the theme's DisabledColor(), and dsk gets the composite built on the shifted gradient. The comments repeat the cryptic names too ("dsg still holds the colour..."). From how the painters use the fields, dsg is the normal fill, dsj the selected one, dsh the disabled one, dsk the rollover one and dsm the pressed one. In BaseColorResource and FocusColorResource, dsm is the mirrored gradient, which fits a pressed state. I'll rename the fields on the base class to normalColor, selectedColor, disabledColor, rolloverColor and pressedColor rather than wrap them in accessors. A plain rename keeps every assignment one-to-one and adds no behaviour.

The field declarations are in a base class I still need to open, along with any painting code that reads these fields. All of it has to move together, or the build breaks. I'll update the comments in each constructor as well, so they don't mention the old names. Ordering is the subtle part: normalColor must still be read before it is reassigned, and the rename must keep that. A test should pin down that each resource's normal, selected, disabled, rollover and pressed paints are the same as before. That includes ShadowColorResource's selected paint being the captured base colour, while TrackColorResource re-reads ControlFill() for its selected paint.